The driver's synchronous send path is not safe when several threads call it at once. The pending-transaction table is shared between those callers and the reader thread without coordination, so concurrent sends and incoming replies can corrupt it, pick colliding transaction IDs, or lose a reply. Separately, shutting the driver down after an init that failed early, or with no device present, throws instead of closing quietly. Concurrent synchronous requests should each reliably get their own reply, and shutdown should work whatever state init left behind.

Today the sync send picks a random TransactionID in a loop until _PacketList has no such key. It then creates a SyncPacket with a ManualResetEvent, registers it, writes the packet and waits on the event. The reader thread looks the ID up in _PacketList and, when it finds it, stores the result and sets the event. After the wait, the caller reads the result back out of the dictionary and removes the entry. None of this is synchronized, even though _PacketList is a plain dictionary touched by many callers and by the reader. Two callers can both pass the ContainsKey check with the same ID, and one slot then overwrites the other. A write can also race with the reader's lookup, or with a remove, and corrupt the dictionary.

I want to lock on _PacketList itself rather than add a separate lock object. The ID choice and the registration go under one lock so they are atomic, and registration still happens before the write. The reader does its ContainsKey and lookup under the lock, copies the SyncPacket out, and sets the event outside the lock, so no waiter wakes into contention. The caller keeps its own rev reference, reads rev.result directly instead of indexing the dictionary again, removes the entry under the lock, and closes the event so the handle does not leak.

In shutdown, _ReaderThread may be null if init failed before the reader started, and _Device may be null when there is no device. Both need null guards before the Join/Abort and before Close. A test should pin down that concurrent sync sends each receive the reply that matches their own ID, and that shutdown after a failed init does not throw.